Our end-to-end login tests still assume that a first start registers a guest and drops straight into the main menu. A brand-new player should instead go straight into the first tutorial battle: a trainer talks them through it, the battle can be quit, and only then do they reach the menu. On the next start the game should log in from its cache and show a menu that leads to the tutorial chest. The tests need to pin down this path. Every other test should begin with a player who has already finished the tutorial, so it does not have to play through it first.

The current first login test starts a GameRun with a fresh server and cache. It waits for MapPage and checks for register, balance/download, player/get_info, the MetaGame scene, and the nickname, gold, gems and level on the menu. It then pulls the access_id out with a Regex and starts the game again to check that login reuses that id. The missing-player test gets the game past its first start and then calls RestartServer, relying on a restarted server knowing no players. Both tests are built around the old idea that a first start goes to the menu and a restart forgets everyone.

That idea no longer fits. A fresh guest should be registered and sent into the first tutorial mission. Also, GameRun will give every run with a server a PlayersFile and, unless asked not to, pre-register a player whose Tutor list is full and write that player into the game's GlobalCache. So the plain constructor now means a returning player who has done the tutorial. The first login test must ask for newPlayer: true. And RestartServer now reloads players from the file, so it can no longer produce a player the server does not know.

For the first test I play the tutorial with UI commands. I wait for the trainer balloon (PersonBaloon(Clone)), take a screen, press Mouse0, and wait for the next-round message. Then I quit through pvpQuitPanel and the ok buttons until EndBattle and finally MapPage. A second Play starts the game again from its cache, clicks tutorialButton and takes a screen. I pin down the order of events rather than just their presence: register comes before player/declare_tutorial_battle, and nothing mentions MetaGame before "Scene Battle loaded". The battle must be declared with battle_type 4 and battle_env_id 1. The two trainer screens must show "Hi, I'm your trainer!" and "See the slingshot?". The finish_battle answer must carry chest_type -1, and I check only the text after "← finish_battle" so an earlier match does not count.

For the second start I check four things: no register and a login; no second declare_tutorial_battle; a menu showing finishedTutorMissionsCount "1/5", "Tap to unlock" and "Open the sphere first"; and the same nickname, 500 gold, 100 gems and level 1 as before. The access-id comparison and the Regex import go away. For the missing-player test I change the stored player's AccessId to "another" with ChangePlayer, so the cached id no longer matches anyone, and I drop the warm-up Play and RestartServer.

Other suites follow the same shift. The chest tests can no longer rely on a chest left by a skipped tutorial, so they put a wooden chest in slot 1 themselves, and their expected gold changes. The posting helper moves onto GameRun as Post. The settings test that counted exactly one register now expects none, since the cached player simply logs in.